The test scene builders in LearningPlatform.Tests have collected handles and options that no test uses. In the reader scene, the page-turn component and the hidden-object manager are kept as public fields, but nothing reads them back. Similar leftovers exist in other builders: an unused optional parameter, a helper with wider visibility than it needs, and an animator controller built by hand where a shared helper exists. Remove this dead surface so the fixtures expose only what tests rely on, and leave the scenes they build exactly as they are.

ReaderScene's builder creates a "Page Turn" object carrying a BookPageTurn. It also adds a HiddenObjectManager to a "Hidden Objects" object through Boot.Add, configuring Reveal, RevealLast, FoundAllClip, CountUpClips, FoundCountPrefab and CurrentCountDisplay. It stores these in s.Turn and s.Hidden, and as far as I can tell no test reads either field back. The components still have to exist because the reader code probably finds them in the scene. So I keep creating both objects exactly as before, drop the assignments, and remove the Turn and Hidden fields. I am not converting them to locals, since nothing would use them. The cast on the Boot.Add result goes as well. Count stays, because CurrentCountDisplay is wired to s.Count.

Elsewhere I apply the same kind of cleanup. WeatherScene.Build takes an optional ItemObjectList that no caller passes, so it becomes parameterless and always creates an empty list. The one test that needs real items already overwrites loadedItems with Boot.Set. In that test I keep the Items(scene) result in a local and hand it to both EquipmentManager and PlacementManager, instead of reading it back through Boot.Get. The home-menu builder uses MapScene.Controller(("hide", true)) rather than constructing a RuntimeAnimatorController by hand. I still need to confirm that the boolean marks "hide" as a trigger. A Child helper drops from internal to private once I confirm nothing outside its class calls it.

There is no new behaviour to test. The existing reader, weather and home-menu tests should compile and still pass, which shows the scenes they build are unchanged.